The follower-paging test only calls FriendManager.RequestFollowerList directly, with twelve followers. It never opens the friends popup, so it cannot tell whether a player can page through followers. The test should work the way a player does: enter the lobby, open the friends popup and switch to the follower tab. It should see ten names, press the "more" row to load the next page, then drag the list until the next "more" row comes into reach and press it. With thirty followers, all of them should end up loaded.

Today the test starts a bare server and calls FriendManager.Init. It asks RequestFollowerList for page one and then the next page, and checks the all-received flag and the list in FriendManager. That covers paging logic only. It never touches PopFriends, the CUIListView that renders the rows, or the m_btnMoreList button on the trailing FriendSimpleInfo row. A broken "more" row, or a list that cannot scroll to it, would still pass.

I'll start from EnterLobby and clean up with Leave rather than server.Stop. I'll seed thirty followers (usns 10 through 39) so that three pages are needed. Then I call LobbyUIPanel.instance.OnBtnFriends, take the popup with Open<PopFriends>, and click m_togFollower. I wait until FriendNames shows ten. Item 10 should be the "more" row; clicking it should grow friendList to twenty. The hard part is the third page. Right after that load, GetItem(20) is null, probably because the list builds only the rows near the view. So I press a visible row, send it eleven OnDrag messages of (-100, 0), and release it. After that the row at index 20 should exist, and its more button asks for page 3. This is the same press/drag/release pattern I'm using for the world map scroll.

The end checks are m_isAllRecv turning true and every usn being present. I compare against an OrderBy of the loaded list, because arrival order in the popup may differ from the seeded order. If the drag distance or the row recycling is wrong, GetItem(20) stays null and the test fails with a null reference, which is a clear enough failure. The drag count is tuned to the list's layout and may need a look if row spacing changes.